DSP volume settings for the left and right channels are read with the machine's regional number format. On systems that use a comma as the decimal separator, values like "-0.5" parse incorrectly or fail. Volume values should parse identically regardless of the locale.

In the DSPLeftVol and DSPRightVol cases, the code turns the incoming string into a double with Double.Parse(value) and no format provider. It then maps dB to a register code in 0.5 dB steps and writes to register 61 or 62. Double.Parse uses the current culture. Under a comma-decimal culture, "-0.5" probably either throws or, with the dot treated as a group separator, parses as -5. That would silently write the wrong volume code. The existing comment already flags this risk.

I'll pass CultureInfo.InvariantCulture to both parse calls so the dot is always the decimal separator. I'll also drop the warning comment, since the risk it describes goes away. I'm not changing the mapping formula or the Convert.ToInt32 rounding. Other parse sites in the file probably deserve a look too. A test should set CurrentCulture to a comma culture such as de-DE, feed "-0.5", "-10" and "0" through both cases, and check the resulting codes. The documented examples give 48 for 0 dB and 68 for -10 dB.